The fault-continuation decorators disagree on how a fault handler asks to abort. The banking payments and statement-import decorators abort only on `Return`, the presentation export decorators only on `ReturnEmptyResult`, and the find-purchases helper only on `RetryLastOperationThrowException`. In every case the result is the same: a `DecoratorAbortException` wrapping the original fault. Nothing returns and nothing is emptied, so the names mislead anyone writing a handler, and the same choice behaves differently depending on which service faulted. I want one clearly named abort action that every decorator honours, with the existing abort behaviour kept.

In the payments service decorator, each member catches the fault and asks the fault handler for a `DecoratorFaultContinuationAction`. This covers the two `ProcessPayment` overloads, `GetBankFormatOptions`, `GetOnlineBankFormatOption`, `Validate`, `OnlineProcess`, `RecreateBankFile`, and the explicit `CompanyFile` and `Application` getters. On `Retry` the member calls itself again through the interface cast, so the retry is decorated too. On `Return` it throws a `DecoratorAbortException` that carries the operation name string and the original exception. The comment in the first `ProcessPayment` already admits the mismatch. It says `Return` is not a normal return, because there is no value to hand back and the out parameters `bankFileBuffer` and `validationResults` would be unassigned.

The underlying problem is naming, and it is inconsistent across the decorators. The presentation export decorators use `ReturnEmptyResult` for the same throw, and their comments say no empty sequence is produced. The find-purchases helper uses `RetryLastOperationThrowException`, which suggests a retry even though the branch only throws. A handler author who picks the action that reads correctly for one service probably gets a different outcome on another service. That is because each decorator tests only its own member, and anything else falls through to the remaining handling.

One option is to make `Return` and `ReturnEmptyResult` actually return a default or empty result. The code argues against that. Members with out parameters cannot return without assigning them, and inventing an empty `bankFileBuffer` or a default from `ProcessPayment` would hide a failed payment from the caller. Another option is to keep the three names and fix only the comments. That still leaves three spellings for one behaviour. So I am giving the throwing behaviour a single honest name, `AbortAndThrow`, and pointing every abort branch at it. The thrown exception, its operation-name strings and the inner exception stay exactly as they are. The `Retry` branches are also left untouched, including their unbounded re-entry, which the comments note has no limit on attempts.

I have to be careful about scope. In this file, all nine abort checks move from `Return` to the new member, and the first comment is reworded to match. The statement-import decorator, the two presentation export decorators and the find-purchases helper need the same switch. Each has its own abort branches, including those inside the `CompanyFile` and `Application` getters. Beyond these, the enum definition itself has to gain `AbortAndThrow`. I still need to check whether the old members are removed or kept. Every fault handler that currently returns `Return`, `ReturnEmptyResult` or `RetryLastOperationThrowException` to request an abort must be updated. Otherwise it probably stops aborting and falls into whatever the fallback path does. I also need to look for other decorator files that test the old names.

One edge case stands out. If the old members remain in the enum, a handler left unchanged will compile but quietly behave differently. Removing them, or marking them obsolete, would turn that into a build error or warning. I need to look at how the enum is consumed before I choose.

Tests should pin down three things for a representative member, and for a member with out parameters such as `ProcessPayment`. First, a handler returning `AbortAndThrow` produces a `DecoratorAbortException` whose inner exception is the original fault and whose operation name matches the existing string. Second, `Retry` still re-invokes through the decorated path. Third, the same handler choice gives the same abort across the banking, presentation export and application-services decorators.